The video cut can fail, and when it does the user gets no feedback. Creating the output folder or running the cut can throw. The cut runs on a background task, so the exception escapes unseen, and the progress dialog is never closed. A video whose title has no dot is worse: pressing Start Cut crashes before the settings dialog opens. What I want is for the progress dialog to always close and the reason for a failure to be shown to the user. A title without an extension should produce a "_cut" name from the whole title, not an error.

In this view model, the start handler shows a progress dialog and then queues work with Task.Run. Inside that work it creates FolderName if it is missing, builds a CmdVideoCutHelper with a progress callback, and calls RunVideoCut, which blocks until the cut ends and rewrites outputFileName into the full output path. After that it goes back to the dispatcher to close the view, close the dialog and, when ValueBase.IsSend is set, open the result through ProcessHelper.OpenCommandFileExcuted. No part of this is guarded. If Directory.CreateDirectory or RunVideoCut throws, the lambda exits early. The dispatcher block never runs and the dialog stays open. The exception is stored on a task nobody observes, so the user sees nothing.

I plan to wrap the folder creation and the helper call in a try/catch and store ex.Message in a local error variable. The dispatcher block then runs whether the work succeeded or not. It always closes the view and the dialog. If error is set it shows a MessageBox with the message; otherwise it follows the existing IsSend path. The join view model has the same shape, and it gets the same treatment, so the two flows behave the same way. I considered catching inside RunVideoCut, or using a ContinueWith that checks task.IsFaulted. The local-variable form is simpler. It keeps the closing logic in the one dispatcher call that already exists, and it matches what the join path will look like. The folder creation goes inside the try as well, because a bad path or a permission problem is one of the more likely failures.

There is an edge case. If RunVideoCut throws, outputFileName may still hold the bare FileName. That does not matter, because the IsSend branch is skipped whenever error is set. The progress callback's own dispatcher invoke stays where it is. If it throws, the exception surfaces through RunVideoCut and is probably caught by the same handler, but that depends on how the helper calls the callback and should be checked.

The second problem is in StartCutCommandExcuted. It takes LastIndexOf('.') on the title and passes the result to Substring. A title with no dot gives -1, and Substring throws before CutSetting is shown. Path.GetFileNameWithoutExtension fixes this. It still trims at the last dot, so "clip.v2.mp4" becomes "clip.v2", and a name with no dot comes back whole. The caveat is that it also strips any directory part if the title ever contains one. Titles look like bare file names here, but that is worth confirming. The join save dialog builds its default name the same way, so it gets the same replacement.

Elsewhere, the app-level handlers for unhandled and unobserved exceptions currently only build a message. Having them display it is a separate safety net, but a useful one alongside this change. The file needs System.IO for Path, which is probably already imported since Directory is used.

Tests should cover three things. First, a FolderName that cannot be created closes the dialog and shows the error text without opening any file. Second, a helper that throws behaves the same way. Third, naming: "clip.v2.mp4" gives "clip.v2_cut" and "clip" gives "clip_cut". The success path should still open the full output path when IsSend is true.